Direct2DControl does not build cleanly. The name IDeviceContext is ambiguous between the Direct2D interface and another type of the same name. The explicit FindUIService<T> implementation does not line up with the IDirect2DControl member it implements. Both need fixing so the controls compile as intended.

The file pulls in several namespaces, and one of them probably also exposes an IDeviceContext, likely the WinForms one. That makes unqualified uses of IDeviceContext ambiguous. The file already pins Point, Rectangle, Range and PSize with using aliases, so I add one more alias pointing IDeviceContext at PaintDotNet.Direct2D1.IDeviceContext. Fully qualifying every use would be noisier and would break the file's own convention.

The explicit implementation T? IDirect2DControl.FindUIService<T>() has no constraint, so the compiler reads T? as Nullable<T>. It probably needs to match the interface, which I expect constrains T to class. Explicit implementations may restate only a class, struct or default constraint, so I add where T : class, which makes T? a nullable reference. It still forwards to ((Control)this).FindUIService<T>(). I still need to check that the IDirect2DControl declaration really carries that constraint. The real test is a warning-free build.